The job form (frmJob) calls XtraMessageBox without importing its namespace in the file, and it calls the caller's refresh delegate with a bare call expression. It should build and behave the same wherever it is compiled, including when tests drive it, so the caller's list still refreshes after a successful save.

frmJob shows errors through XtraMessageBox, but the file only imports DevExpress.XtraPrinting, DevExpress.XtraScheduler.Drawing, Aldatec.Reporting and a few others. Whether the name resolves probably depends on project-level imports, which is fragile now that tests drive the program's forms directly. I'll import DevExpress.XtraEditors in the file itself, so it no longer leans on whatever the surrounding project configures. Widening the project settings instead would hide the same dependency again.

After a save, in both the new-job path and the edit path, the form calls refreshSub with the job id, either m_jobID or m_jobInfo.JobID. It only does so when refreshSub IsNot Nothing. Calling refreshSub(x) on a delegate is legal in VB, but the same syntax can also read as indexing or as a call to a member. Writing refreshSub.Invoke makes it unambiguous that a delegate is run. The null check and the order stay as they are: refresh only after a successful save, and in the edit path before CloseForm(CloseReason.Ok). A test should save a job through the form and assert that the refresh callback received the saved id.